The service client builds every request from a base address written into the code three separate times: the availability check, and the two request paths, one of which also sends the signed-in session's Id and Token. That address differs from the one the app's shared constants define. Pointing the app at another service host means editing several literals that can drift apart. All calls should follow the one configurable base address so the host can redirect it at start.

Today the availability probe, the plain method call and the authenticated call each build their Uri from the same hard-coded base string, and one of them carries a comment asking to keep the copies in step. Meanwhile Constants.ENDPOINT_URI_REST holds a different host. So the constant is misleading, and changing endpoints means hunting down literals. I'll have all three sites combine Constants.ENDPOINT_URI_REST with the relative method name, and drop the "keep both in step" comment because there will be a single source. I'll also turn the constant from const into a static field so the host can set it before the first request. I keep the comment explaining why the base must end in "/". Without that slash, Uri combination replaces the last segment instead of appending.

The catch is that a value set at start has to keep the trailing slash. I'm documenting that on the field, but I'm not enforcing it. Whatever sets the field needs to run before App.OnStart triggers ServiceReferenceBuilder.PreLoad, which probably calls the availability check. A test should check that the method address resolves under the configured base, including after the base is changed at runtime.